On the node 02, sensor 2 settings screen, committing an edit works the first time. After that, every later commit acts as though each field edited earlier is still being edited. The old typed text is parsed again and written back over the current parameter value, and the parameters are flagged as changed even when the user changed nothing. Values updated by other means can be silently reverted. Once a field's edit box has been committed and closed, later commits should leave that field's value, its label and the changed flag alone.

The commit routine goes through each sensor 2 field of remote node 2 the same way. If a field such as textBoxConNode02Sensor2DisplayMax is not null, it treats that field as open for editing. It parses the box's Text into PDAT_M1Parameter.Remote[2].Sensor2, sets PDAT_M1Parameter.ParamChanged to true, disposes the box, and for some fields makes the matching label visible again. After that block, most fields rewrite their label text whenever the label is not null.

The fault is that disposing a control does not clear the field that refers to it. After the first commit, textBoxConNode02Sensor2CoefA and its siblings still point at disposed text boxes, so the next null check passes. The branch runs again on a control that is no longer on screen. It re-parses whatever text the disposed box still reports, or possibly hits an error when it touches the disposed object. It overwrites the stored value with that stale text and raises ParamChanged for no reason. A value later loaded or changed elsewhere gets clobbered by an edit the user finished long ago.

The fix I want is to set each field to null right after its Dispose call, in every branch. That covers Info, Location, the display and permitted max/min, Percent, ADCA, ADCB, CoefA, CoefB, the voltage max/min, AveragePoint, AverageCount and ADCPermit. The code could also move to checking IsDisposed, or null the fields from a Disposed event handler. I prefer clearing the reference. The whole routine already uses "null means no box is open" as its rule, and the code that opens these boxes probably tests the same field. Clearing it keeps one meaning for null and also lets the disposed control be collected. An IsDisposed test would have to be added at every check, and any check it missed would keep the bug. An event handler would hide the state change away from the place where it happens.

Some edge cases need care. For AveragePoint, AverageCount and ADCPermit, the label is rewritten only inside the branch and without a null check. After this change those labels are refreshed only when a box really was open, which matches the comment there. Nulling the box does not change the rule that the label must exist whenever its box does. For Info, Location and the min/max/permitted fields, the label is made visible inside the branch. That stays correct because it now runs once per actual edit. When parsing fails, the stored value is still left unchanged and ParamChanged is still set, as before. I am not altering that behaviour here.

The same pattern probably repeats for the other remote nodes and sensors, in this file's siblings or in other partial files of the form. Each of those commit routines needs the same nulling, and that still needs a look. I also want to confirm that the code creating these boxes tests for null before making a new one. If it does, reopening a field after a commit will also work properly now instead of depending on a stale reference.

A test should open an edit box for a field such as DisplayMax, enter a value, and commit. Then it should clear ParamChanged, change the parameter directly, and commit again with no box open. It should check that the parameter keeps the direct value, that ParamChanged stays false, and that the label shows the current value. A second test should reopen the same field after a commit and check that the new entry is applied exactly once.